Logging across the resource-check and download code goes through a scattered set of `Log` entry points: `post`, `postError`, `spInfo`, `debug`, `error`, `Error`, `DoTest`. They do overlapping things under inconsistent names. The project is settling on one consistent pair, `Log.LogPrint` for ordinary messages and `Log.LogError` for failures, and every call site should use it. This matters for two reasons: severity becomes obvious at a glance, and the old names can stop being supported. The resource check profile still uses the old calls throughout, so it needs bringing in line. What it logs and when should not change.

The resource check profile logs through three old-style calls.

- `Log.post` marks the case where the last entry in a decoded buffer is empty or holds a zero char. This happens both in the buffer parser and in `DecodeRifFileBuffer`.
- `Log.postError` covers the real failures: a resource name that resolves outside the resource directory, a pass size or core flag that fails `TryParse`, an I/O exception while writing the outer file, an unknown platform in `FromBuffer`, and an entry whose status is unknown or falls through to the default case in `GetTotalAmountNeedDownload`.
- `Log.spInfo` reports entries that are missing, invalid or still downloading while the totals are summed.

The wider effort moves the project onto two calls, `Log.LogPrint` and `Log.LogError`. Related call sites in the entry I/O code, the platform manager and the HTTP routine are being switched the same way. So this file has to follow, or it will keep depending on names that are probably going away.

The mapping is by severity, not by name. Every `postError` becomes `LogError`, since each one guards a path that aborts or signals corruption. Both `post` and `spInfo` become `LogPrint`, because neither is an error. The empty-last-string case is a tolerated quirk: the code simply decrements `cnt` and carries on. The missing, invalid and downloading messages are progress bookkeeping.

I considered whether `spInfo` deserved some separate channel, since its name suggests something special. The target API offers only the print/error pair, though. Inventing a third level here would defeat the point of unifying. I also keep every message string exactly as it is, so existing log searches still match. Tidying the text is a separate concern from this rename.

Control flow is untouched. The invalid-name and parse-failure branches still clear `tmpEntries` and return it empty. The exception path still sets `ret` to false. The platform switch still falls through to `return false`. The counters in `GetTotalAmountNeedDownload` are accumulated exactly as before, with the logging call sitting after the arithmetic in each case that has both. I check that no logging call moves relative to a `break` or `return`, because that is the only way a mechanical rename could change behaviour. The string concatenations that span two lines for the unknown-status messages need to stay intact under the new method name.

Other code still needs a look. I need to confirm that `Log.LogPrint` and `Log.LogError` both accept a single string argument. I also need to grep the rest of the project for lingering `post`, `postError`, `spInfo`, `debug`, `error`, `Error` and `DoTest` calls on `Log`. If the old methods are removed in the same sweep, any missed call site becomes a build failure rather than a silent inconsistency, which is the outcome I want. The platform manager also moves from `LogicCore.HasInstance` to `LogicCore.IsExist`, so that rename has to be consistent wherever the singleton check appears.

For verification, the main guard is that the project compiles with no remaining references to the old logging names. A focused test on this class would be useful too:

- Feed `DecodeRifFileBuffer` a buffer whose trailing entry is empty or zero-char. It should still produce the right entry count and emit an ordinary print, not an error.
- Feed it a name outside the resource directory, and separately a non-numeric pass size. Each should return an empty table and emit exactly one error.

That pins down both the severity mapping and the unchanged return values.